When an unlock popup opens for a new theme, the model shown by the previous popup (character, baby bird or dragon display) can still be visible alongside the new one. Each popup should show only the model for the theme being unlocked.

Open in UnlockUI sets the name text and, when the pivot isn't None, moves the tweener's pivot. It never touches the display items under it. The caller activates the model for the theme being unlocked, so whatever an earlier popup switched on stays active. Unlocking a dragon theme and then a character theme would leave the dragon showing. The fix is to hide every CharacterThemeDisplayItem, BabyBirdThemeDisplayItem and DragonThemeDisplayItem at the top of Open, before the caller shows its own. I pass includeInactive to GetComponentsInChildren so items that are already off are still found and the reset is complete.

I'm choosing to clear everything at the start of Open rather than hiding the model on close. That way it doesn't matter whether or how the previous popup closed. It does depend on callers activating their model after Open returns, which is probably the existing order but worth a check. A test should unlock a character theme and assert that every DragonThemeDisplayItem under the unlock UI is inactive.